The sign controller tests that dial in several times in one test can read the "Next Dial In Time is" line left over from an earlier round. The check then passes or fails on stale data. Each dial-in should check only the time logged in its own round.

DialIn serves the getconfig.asp config and starts the UpdateWorker thread. It then waits until log.Time("Next Dial In Time is ") returns non-null and the worker is sleeping. LogCapture collects every log line in m_Appender for the whole life of the capture. So on a second or later call, Time can find the line from the previous dial-in straight away. The wait then ends early and hands back the old time, not the one computed from the new config. The sleeping check probably hides this at times, but it is still a race.

My fix is to give LogCapture a Clear method that empties m_Appender. DialIn calls it after serving the config and before starting the worker. I prefer this to making Time return the newest match, because a stale line could still be read before the new one arrives. Clearing also leaves Dispose and the appender setup as they are. A test should pin down that two DialIn rounds with different configs each return their own time.